A RawImage with this localize component and no texture assigned yet throws a NullReferenceException when it tries to load its localized texture from the asset bundle, so the texture never shows up. Such an empty RawImage should load the localized texture cleanly. It should also pick up its texture name from the texture that is actually displayed.

In the RawImage branch, the code reads rawImage.texture.anisoLevel before loading from xAssetBundle. Afterwards it writes that value back to rawImage.texture. The comment there even warns that the RawImage must already have a texture. When it doesn't, the first read throws, so the load never happens. The fallback that takes the asset path from the current texture's name also checks rawImage.mainTexture instead of rawImage.texture. That is probably the material's texture, not the image's own, so I'll switch both the check and the name to rawImage.texture.

I don't want to drop the aniso handling altogether, because textures that are already present rely on it being kept. So I'll record whether a texture exists up front and only read and restore the level in that case. If there was no texture, the loaded one keeps its own aniso level. The restore happens even when xTexture is null, and the guard covers that too. A test should load into an empty RawImage without throwing and get is_load_success set. It should also check that a RawImage with an existing texture keeps its aniso level after the swap.